The options forms that show the HTML suggestion thresholds and the URL criteria limits keep the app-wide AppState in a local variable called "as2". The name is unclear and tells a reader nothing. Both the loading code and the IsDirty check use it. I want it replaced by a descriptive name in both forms, so the code that reads and compares these settings says what it works with. The forms should behave exactly as they do now: the same values load, and dirty detection works the same way. This is a readability cleanup only.

In the HTML suggestions thresholds form, the loading code takes TheApp.Instance.AppState into a local named as2. It then copies six thresholds into the view's numeric picker properties: max and min title length, max and min description length, max title width, and max title words. The IsDirty getter returns false when the form is not loaded. Otherwise it takes the same AppState again into a local also called as2, compares each picker value with its stored field in turn, and returns true at the first difference. The URL criteria form follows the same pattern with four limits.

The only problem is the name. "as2" is unclear, and it looks like a second AppState even though there is only one, read fresh from TheApp.Instance each time. I plan to call it appState, which matches the type and the property it comes from. I considered removing the local and writing TheApp.Instance.AppState on every line, but that makes the repeated comparisons noisier. It also reads the property six times instead of once. A short, well-named local is the smallest change that fixes readability and keeps the single read of the state.

I am keeping the behaviour exactly the same. The order of the comparisons stays, and so do the early returns and the loaded guard. The widening of the stored int to decimal in each comparison is also untouched. The odd spacing before some of the != operators and the existing "Lenght" spellings in the property names are out of scope. Renaming those properties would reach the view interface and whatever persists AppState. In the URL form, two of the load assignments end with a stray doubled semicolon. Since I am editing those lines anyway, I will drop the empty statement. It has no effect on the result.

Because both forms use the same "as2" local, I will rename it in the URL criteria form's load and IsDirty code too, so the two options forms stay consistent. A search of the project for other "as2" locals over AppState probably turns up more places worth the same treatment. They need a look before I decide whether to include them here.

No new behaviour needs tests, but the existing contract is worth pinning down. After load, each picker should equal its AppState field. IsDirty should be false straight after load and false before load. Changing any single picker, for example max title length to 70 when 65 is stored, should make IsDirty true. The URL form should have the matching checks for its four limits.